The Outlook add-in's source files carry many using directives they don't need. Some also have names that are ambiguous or hard to resolve. This clutters the code and hides what each file really depends on. Clean up the imports across the add-in so each file states only its real dependencies, and keep behavior unchanged.

This file imports galvadex.Client.COMAddin.OL.Extensions and galvadex.Client.COMAddin.OL.Features. The stopwatch logging near the right side panel refers to FeaturesPerformanceDataObjects.FeatureLoadingRightSidePanelPerformanceDataObject by a short partial path. When I drop the two using directives, that short path no longer obviously resolves. So I'll qualify it from the enclosing namespace as Implementation.Utilities.FeaturesPerformanceDataObjects. The UI handler references that same namespace. Adding a using for the whole Utilities namespace is another option, but one explicit path is less likely to pull in colliding names. The object still gets TimeTakenMs from _rightSidePanelStopwatch.Elapsed.TotalMilliseconds, as before.

Other files need the same treatment. Unused usings come out. The OL alias moves inside the namespace in the UI handler. One explicit generic argument on LogPerformanceEventDetails goes, since inference supplies it. Where I take out an extensions import, a call such as body.Contains with a StringComparison may lose its extension overload, so I'll switch it to IndexOf < 0. The check for a successful build is a full compile with no new ambiguity errors. Existing tests should still pass, since behavior is meant to stay the same.